Refreshing the window tree merges the fresh window list into the collection the tree shows, and the result is wrong. Windows that are already listed get added again under their program, so rows pile up on every refresh. Windows that just opened never appear, and the values of existing rows are never brought up to date. The program row's total also stays stale after a child changes. Each refresh should add only the windows that are actually new and update the existing rows in place, with the program total kept current.

MergeData builds EntryOfTree pairs (parent, child) for both collections and uses Except and Intersect to split them. EntryOfTree has the comparer-style Equals(x, y) and GetHashCode(obj), but Except and Intersect are called without a comparer, so they fall back to object.Equals and object.GetHashCode. Those are not overridden, so every entry is distinct by reference: Except returns the whole first sequence and Intersect returns nothing. On top of that the sequences run the wrong way. ofSource is the side oldsource lacks entries from, yet the code takes ofutureSource.Except(ofSource), which walks the old entries, finds their parents in oldsource and adds each child again. Intersect also yields elements from its first sequence, so even a working match would write the old Child back over itself. GetHashCode(obj) hashing this.Key rather than obj.Key is another trap.

I fix the equality on the type rather than passing a comparer at each call: I override Equals(object) and GetHashCode() to defer to the key-based pair, and make GetHashCode(obj) hash obj.Key. Then I swap both queries so ofSource comes first. Except now yields new entries oldsource lacks, and Intersect yields the new entries whose Child should replace the old one.

Both queries are lazy, and the loop changes oldsource while calling Count() and ElementAt(i), so I materialise them with ToList before any change. That brings in an edge case. When a new parent is missing, the whole new parent object is added to oldsource with all its children. The later entries from that same parent then find it as possParent, and adding their child again would duplicate it. So I add the child only when the found parent is a different object from oentry.Parent. Windows of one exe that share a title still collapse into one entry, which the comment keeps saying.

After the in-place replacement I call ChildUpdated on the parent so its total is shown anew. That method is not among the code shown here, and its behaviour still needs a look. A test should merge twice with identical data and see no new rows, add a window to an existing program and to a new program (each appearing once), and change a child's value and see the row and its parent's total update.